When the boy eats his fifth bread, the ghost always comes out of him ("うえ・・っ"), even when the ghost is not in the boy at all, for example when it is with the taxi. Only a boy who actually has the ghost in him should produce it at five breads. Otherwise the fifth bread should just fill him, leaving the ghost where it is and play clickable. The tests should cover both cases so this story branch cannot silently break again.

In boy_text, after the boy eats, boy_stomach is incremented, and whenever it reaches 5 or more the code schedules ghost_event1 after 2.2 seconds. Nothing checks where the ghost is. So a boy without the ghost still starts the ghost-comes-out sequence. The fix is to require M.ghost == "boy" as well, and let every other case take the existing else path. I'm keeping the check at this branch rather than guarding inside ghost_event1. That way a bread given with the ghost elsewhere is handled as a plain feeding, and it never schedules an event that would then have to undo itself.

The current test, TheBoyTalksEatsAndAtFiveTheGhostComesOut, never sets M.ghost, and it expects the opening line "ん？". With the new guard it would no longer see the ghost text. I'll pull the shared setup into a helper. It sets story 3, killhim "room", stomach 4 and a chosen ghost location, wires boy_text to ghost_town_text, taps the boy, checks his opening line, gives the bread and runs until the stomach reaches 5. It returns the boy's text and the ghost dialogue through an out parameter.

Two facts then build on it. With the ghost set to "boy", his opening line is "ううー・・", and after the wait the ghost says "うえ・・っ", with M.ghost still "boy". With the ghost set to "taxi", he opens with "ん？", and after the same wait the ghost text stays empty. M.ghost stays "taxi", killhim is "boy" and clickable is true. That last assertion pins down that the else branch really hands control back to the player.